Several model classes build their UPDATE statements by adding only the columns that changed. A boolean flag decides whether a column gets a leading comma, and its name is misleading. In the WPassLevel update it is called needsComma, yet it is true exactly when no comma should be written. Sibling classes use other names for the same flag (seperatorRequired, append). Readers misread the SQL construction, and it is easy to break when editing. The flag should have one accurate name everywhere, with the generated SQL unchanged.

In the WPassLevel update, the SET clause is built column by column. For each of Level, Password, LockOut, Name and ViewingRights whose value differs from its cached field, the code appends the assignment and adds the parameter. Each appended assignment is prefixed with "," only if the flag is false, and the flag is then cleared. The flag starts true, so the first changed column gets no comma and each later one does. The logic is correct. The problem is the name: needsComma reads as the opposite of what it means. The other classes have the same problem under different names, including seperatorRequired, append and the same needsComma.

I want to rename the flag to first in every one of these update methods. That name says what the flag tracks: whether the next column is the first one in the SET list. I considered keeping a name like needsComma and inverting its starting value and the tests. I also considered building a list of assignments and joining it with commas. Either one changes how the statement is put together across many near-identical methods, which carries more risk than the problem justifies. A pure rename keeps the expressions and the resulting SQL exactly as they are. Tracking whether anything changed stays separate, in shouldUpdate here and in the siblings' own flags.

The comments must follow the rename too. Some sibling files mention the old names in comments that describe the comma rule. Those comments need to refer to first, or they will contradict the code. Other unchanged files probably use the same pattern and still need a look. A test should pin down that the command text is unchanged. For example, with Level and Name changed, the SET clause reads "[Level]=@Level,[Name]=@Name". A single changed column should get no leading comma.